When the sent-reports list reloads quickly, for example after fast filter changes, the first page from one load can end up in a list built by a later load. That gives duplicated or wrong rows. Each load's first page should fill only the list that load created.

Each rebuild assigns a new InfiniteScrollCollection to the DSDaGui property. The comment says the OnLoadMore closure keeps its own page counter and filter values. The first-page results, however, are added with DSDaGui.AddRange(dataDSDaGui), which reads the property at that moment. The fetch is probably awaited in between. If another rebuild runs during that wait, the property already points to the newer collection, and the older load's rows are appended to it. Meanwhile the collection that load built stays empty.

The fix is to capture the new collection in a local, dsDaGui, at the point where it is assigned to the property, and to call AddRange on that local. This keeps the assignment in one place and ties the data to its own collection, which fits how the closure already behaves. A guard that drops stale results would be a bigger behavioural change.

IsPhanTrang is still set from dataDSDaGui, so a stale load can still change that flag. I leave that as it is. I should also check whether OnLoadMore reads DSDaGui anywhere. A test should start two rebuilds with delayed fetches and confirm that the current collection holds only its own first page.